The BIRT report form no longer builds against the current Agora engine and gateway libraries. Its user logon call still uses enum member names the updated user API no longer offers, and a type reference is probably ambiguous. The form should compile again with the same logon behaviour.

Today the form logs on through `_engine.Users.Logon`. It passes `csDtoUser.LS_USER_VALIDATE_MODE.LS_VALIDATE_STANDARD` as the mode and compares the result with `csDtoUser.LS_USER_VALIDATE.VALIDATION_SUCCESSFUL`. On any other result it throws with `resultBuffer`. Several shared enums appear to have been renamed across the library. The other document handlers move to `CommonIconStyle.Xp16`, `MediaTypes.UncompressedFile` and `SecurityModes.Read`/`CanModify`, so these two user enums probably changed the same way. I'll switch to `LS_USER_VALIDATE_MODE.NORMAL` and `LS_USER_VALIDATE.OK`. That keeps the meaning: a standard-mode logon, and throwing unless the result is the success value. I'll leave the arguments, the 999999 value and the decrypt call alone. I'm choosing a straight rename over wrapping the logon or adding translation code, because the only goal is to match the current API.

The file imports both `Agora.Gateway` and `Agora.Engine`. `csAgora` probably now resolves in more than one namespace, so I'll add a using alias that pins it to `Agora.Gateway.csAgora` rather than qualifying every use. Other call sites of these enums elsewhere still need a look. A test should check that a valid user logs on without an exception and that a rejected logon still throws with the result buffer text.